In the drag-start handler for import items in the PhotosManager view model, the local variables have meaningless names, `list` and `list2`. Readers have to trace the code to learn that one holds the dragged items and the other collects import media item keys. They should have descriptive names so the handler is easy to follow and maintain. Behaviour must stay exactly the same.

The handler reads `dragItemsStartingEventArgs.Items` into `list` and checks its `Count` with `CanExecuteIfBetweenZeroAndStorageFileMax`. Inside the try block it unloads the ImportDragUI element. It then loops over `list`, and for each entry that pattern-matches as `ImportMediaItem` it adds that item's `Key` to a `List<ulong>` named `list2`. Finally it passes that list to `SetImportMediaItemKeys`. The names say nothing about what each collection holds, and `list2` in particular hides that it contains only the keys of `ImportMediaItem` entries, with every other dragged object skipped. I'll rename `list` to `draggedItems` and `list2` to `importMediaItemKeys`. These names match the existing comment about skipping non-ImportMediaItem objects and the `SetImportMediaItemKeys` call.

This is a pure rename of locals, so I'm not restructuring anything. I'm also not changing the loop to a LINQ query, because I don't want to touch allocation or enumeration behaviour in a drag path. Both variables are method-local, so no other code depends on their names. I only need to update every use inside the method: the count check, the loop bound, the indexer, the `Add` call and the final call. No test should need changing. Existing coverage, if any, should still show that mixed drag item collections produce keys only for `ImportMediaItem` entries.